The material-mapping add-in that swaps a shader and assigns textures to a renderer's materials is hard to read. Its locals are called list, text, and text2 through text7, so you cannot tell which one holds the shader name, the directory, the prefix, the base name, the suffix, the per-material name, or the fallback texture path. Anyone debugging why a texture fails to load has to trace every assignment by hand. The locals should get names that say what they hold. Behaviour must not change: the same shader lookup, the same path normalisation, and the same texture-name fallback order.

The method gets the renderer's materials and, when a shader loads, collects a name per material into a list. If the node gives a ShaderName, it evaluates it and loads the shader through Resources.Load. It then evaluates the node's Path. When the path is not empty, it turns backslashes into forward slashes and adds a trailing slash if one is missing. Next it evaluates Prefix, Name and Suffix. For each collected material name and each entry in this.correspondence, it tries SetTexture with directory + prefix + name + suffix + materialName + key. If that fails, it retries without the suffix. If that also fails, it tries with "_a" where the suffix was. The logic is sound, but every local is a generic placeholder like text2 or text6, so the naming scheme is invisible.

This is purely a readability problem, so I will only rename locals and leave the control flow alone. The list becomes materialNames and text becomes shaderName. text2 becomes directory, because after normalisation it is a folder with a trailing slash. text3, text4 and text5 become prefix, baseName and suffix; I use baseName rather than name because name already exists as a local inside the shader loop. text6 becomes textureName. text7 becomes fallbackTextureName, since it holds both retry paths in turn. I could pull the three-step fallback into a helper, but that moves logic around, and the aim here is to change nothing about how it runs.

The main risk is a name clash or a slip during the swap, for example mixing up prefix and suffix, or sending the wrong variable to SetTexture. I will check that the order of concatenation stays exactly directory, prefix, baseName, suffix, materialName. I will also check that the no-suffix and "_a" fallbacks still leave out the suffix. ref materials[j] and the correspondence loop stay as they are. The empty-path case must still skip normalisation and produce a plain concatenation.

Nothing outside the method should need updating, since these are all locals. Other files are getting the same kind of renaming, such as num becoming linkedAgentCount or fadeStep, and value2 becoming duration. So this fits a wider cleanup and does not need extra changes here.

A test should load a material node with a known path, prefix, name and suffix, and a correspondence map with one key. It should check that SetTexture is tried first with the full name. Then it should check the name without the suffix, and finally the "_a" variant. It should also check that a path with backslashes and no trailing slash comes out with forward slashes and one trailing slash. If those paths match before and after the rename, the change is behaviour-neutral.